After the cleanup of the project's own Android-named namespaces and their using directives, the bare names Animator and View in the animation base class no longer reliably resolve to the Android platform types. The controls should build again and the animation listener callbacks should behave unchanged.

MBBaseAnimation derives from ValueAnimator and implements Animator.IAnimatorListener and ValueAnimator.IAnimatorUpdateListener. Its OnAnimationCancel, OnAnimationEnd, OnAnimationRepeat and OnAnimationStart methods take a bare Animator. The project is dropping its Dorladex.*.Android using directives, and sibling code already writes Android.Views.View instead of View. That suggests the simple names are ambiguous or bind to the wrong type here, probably because of a clashing project name, though I still need to confirm which one. If Animator binds to anything other than Android.Animation.Animator, the listener methods stop matching the interface members, and the class fails to compile.

I'll fully qualify Android.Animation.Animator in the interface list and in all four callbacks. A file-level alias would also work, but the explicit form matches what MBAnimation now does and keeps each signature clear. ValueAnimator stays as it is, since it probably still resolves. A test should confirm two things. First, OnAnimationStart still sets started and calls OnStarted, so subclasses such as the resize animation capture their start height there. Second, OnAnimationEnd still calls OnStopped.